The HE_Import console tool should import models using the 056 release of the net import library, and it should also run under Mono. Right now it asks that library for object kinds one by one: Haltung, Knoten, Pumpe, the single rain types, Foto and others. The 056 `ENetzImportObjekte` groups these kinds differently, and several of them do not exist there at all. Both the net import and the parameter import should ask for the kinds they need in the new grouping. The parameter import must not pull in the whole net.

There are two import routines in this area, and both build a list of `ENetzImportObjekte` before passing it to `NetzImport` with `ENetzImport.He8IdbmModellDb` and `EMergeOption.UpdateAppend`. The net import (against `IdbmNet`) lists about twenty individual kinds: Haltung, Knoten, Pumpe, Auslass, Sonderprofil, SonderprofilNeu, Regenschreiber, Flaeche, Speicher, Einleiter, the EZG variants and a group of special objects. The parameter import (against `IdbmParam`) lists Regenreihen, the five single rain types, Auslass, the two Sonderprofil kinds, and a few more. In the 056 enum these kinds are not separate members. It groups them into Elemente, Sonderprofile, Einzelflaechen, Einzeleinleiter, Einzugsflaechen and Siedlungstypen. Regenreihen and Regenschreiber keep their names. So the existing lists name members that are no longer in that enum.

For the net import the mapping is mostly mechanical. Haltung, Knoten, Pumpe, Auslass and Speicher all belong to Elemente. Sonderprofil and SonderprofilNeu become Sonderprofile, Flaeche becomes Einzelflaechen, and Einleiter becomes Einzeleinleiter. EZG and EZGFlaechen both become Einzugsflaechen, and EZGDw becomes Siedlungstypen. Regenschreiber stays as it is. Eight kinds have no counterpart in 056, so I drop them: GerinneparameterQ, BerechnungsLaufInformation, Kanalstrang, Foto, ZVSingle, Abflusssummenlinie, BerechnungSanFlaeche and GeometrieTeilEZG. Whether that loses data a user actually relies on still needs a look at what 056 imports for Elemente. Probably some of these are covered implicitly, but I won't claim that.

The parameter import is the case that needs care. The tempting move is to map Auslass to Elemente, as in the net import. But Elemente means the whole net, and a parameter import that drags in every Haltung and Knoten is exactly what must not happen. So the outlets go, and the list becomes just Regenreihen, which covers RegenD, RegenDu, RegenDDu, RegenRSK and RegenUVF, plus Sonderprofile. Wasserspiegellage, Abflusssummenlinie, Kanalstrang and BerechnungSanFlaeche have no kind in 056 and go as well. I'll put a short comment above each list recording this mapping. Otherwise the next reader will likely try to "restore" the missing kinds.

Running under Mono causes a second problem, in the core setup code. It checks `EditorManager.Manager.IsAcad` to decide whether to create a `NetzImportPreserveConfiguration`. EditorManager holds WPF state, and Mono has no PresentationFramework, so touching that type throws a `TypeLoadException`. I wrap the check in a helper that catches that exception and returns false. That fits here because a console import has no CAD host anyway. The actual access has to sit in its own method. The type load fails when the JIT compiles the method that references EditorManager, so a try/catch in that same method would never get the chance to catch it. The preserve configuration is already used null-conditionally, so leaving it null is fine.

Other places that reference removed enum members, or EditorManager on the console path, probably need the same treatment. I still need to search the rest of the project for them.

A test should run the net import on a small model and check two things: that Haltungen, Knoten, Pumpen, Auslässe, Speicher, Sonderprofile, Flächen, Einleiter and Einzugsflächen arrive, and that the result still merges with UpdateAppend. A second test should run the parameter import and check that the rain series and Sonderprofile arrive while no net elements are added or changed. Finally, the console path should get exercised under Mono to confirm that the IsAcad check returns false instead of throwing.